The command-result dialogs, including the voltage/current harmonics view, each report which commands they support: open, open with Excel, save as, print and copy to clipboard. Code that holds a tool only as an ICommandResultTool cannot read those flags from this dialog today. The host should be able to ask any result tool, through the shared interface, which commands it supports, so menus and buttons match what each dialog can do.

The harmonics dialog already has five public read-only properties with fixed answers. OpenCommandSupported and OpenWithExcelCommandSupported return False. SaveAsCommandSupported, PrintCommandSupported and CopyToClipboardCommandSupported return True. None of them carries an Implements clause. In VB.NET a member only fulfils an interface member when it is mapped explicitly, so as the code stands these are ordinary class properties. A caller working through ICommandResultTool cannot reach them. If the interface declares these properties, probably the class will not compile until they are mapped. I should confirm how the interface declares them.

I will add Implements ICommandResultTool.<name> to each of the five properties. Their bodies and return values stay exactly as they are. The other approach the code suggests, having the host check the concrete dialog type or use reflection, would spread per-dialog knowledge into the caller, which is the coupling the interface exists to avoid. The same mapping has to happen in every other ICommandResultTool implementer, such as the primary-data-adaption and special-event-buffer dialogs. The special-event-buffer dialog qualifies the interface as Common.ICommandResultTool, so I should check that ICommandResultTool resolves the same way from this file. A test should cast the harmonics dialog to ICommandResultTool and check that open and open-with-Excel read False while save-as, print and copy read True.